Several test comments open with a bare number such as "2.13:", "3.4:", "3.5:", "3.7:", "3.27:" or "4.5:". Nothing in the code says what these numbers point to. They might be sections of some plan, but a reader of the tests cannot follow them, and they will go stale as that plan changes. The comments should describe only the behaviour each test checks. Each should start as a plain sentence with a capital letter, and its wording should stay as it is. That keeps the tests readable on their own, with no pointer to an outside scheme.

The test comments across the content, pickable and tutorial test classes begin with a number prefix. ContentTests has four: "2.13:" on the mission panel test, "3.7:" on the storage stacks test, and "3.5:" and "3.4:" on the upgrade and wall tests. "3.7:" appears again on the PickableTests class and on the berry bushes test. "3.27:" heads the TutorialTests class. "4.5:" sits inside a comment in the middle of a tutorial test body, just before the check that "has no key" does not appear in Output. Each prefix is followed by a lower-case description of what the test does.

The prefixes carry no meaning for someone reading the file. They look like references to numbered sections kept somewhere else, and the code never explains them. Even if the scheme they come from is renumbered, the tests still describe correct behaviour. A stale number would then mislead more than help. The descriptions after the colons already say everything a reader needs.

The simplest fix is to drop each prefix and capitalise the first word of what follows. For example, "the mission panel lists…" becomes "The mission panel lists…", and "nor is a string…" becomes "Nor is a string…". I keep the rest of every sentence word for word. I could rewrite the comments more broadly or turn the numbers into trait attributes on the tests. But nothing shows that the numbers are used for filtering, so a trait would keep the same unexplained scheme under another name. The request is only to stop the comments depending on an outside numbering, and deleting the prefixes does that without touching any test logic.

A few places need care. The "4.5:" prefix is inside a method rather than on a class or a Fact, so a search limited to comments directly above declarations would miss it. Some comments run across several lines. Only the first line carries the prefix, and the continuation lines must stay exactly as they are so the text still reads as one sentence. The berry bushes comment has numbers of its own, such as -66,±2, 60 s, 5 s and 75 frames. Those describe the scenario and must not be confused with section prefixes. The same goes for the house level 108, piece 7108, and "2 stone each" in the upgrade and wall comments.

The same convention probably shows up in other test files too, since this pattern rarely lives in only one place. I still need to look across the project for comments that begin with a number followed by a colon and clean them the same way, so the suite is consistent. No test needs to pin this down because the behaviour does not change. Building the test project and running the suite should give the same results as before. That confirms no code was touched by accident, for example a Fact attribute or an assertion message edited along with a comment.